Dragging a signal in the state monitor legend up onto the very first row does not put it first. A user who grabs the third signal and drags it past the second onto the top row expects it to become the first entry in the configured list, with the old first entry pushed down one place. The first position is a normal drop target like any other row. Without this, the only way to put a signal at the top is a roundabout series of moves.

The legend's reordering runs through the grid `mGridControlItems`. A mouse down records `mDownHitInfo`, and `mGridControlItems_DragEnter`, `mGridControlItems_DragOver` and `mGridControlItems_DragDrop` then turn screen points into rows. They end by reordering `ConfiguredObjects` on the monitor component. Drops onto middle rows seem to work, but row 0 does not end up as the target. The cause is probably how the target index is worked out from the hit row: an insert-after rule, a bound that treats index 0 as "no row", or a drop that relies on state left by an earlier DragOver. I still need to read the handlers to confirm which. I want to fix the index calculation itself rather than special-case the top row in DragDrop, so that dropping on any row means the dragged item takes that row's place.

The drag in the test should pass over an intermediate row before reaching the target. That way a stale value from an earlier DragOver cannot make the result look correct by accident. The edge cases are dropping on the top row, dropping on the row the drag started from, and dragging downward. An upward move must not be off by one once the source row is taken out of the list. Grid tests elsewhere that call `ClearSelection` and then set `FocusedRowHandle` probably need their order checked, in case changing focus now affects selection.

The test adds three system variables and pumps messages. It presses on the third row, enters the grid, passes over row 1 and then row 0, and drops on row 0. It then asserts that the third signal is at index 0 and the first is at index 1.